When spaces are picked for the ventilation tool, the cooling and heating demands come through in Revit's internal units instead of watts. The supply and extract airflows and the height are already converted, so these two values sit inconsistent with them. Also, every space read leaves behind an extra 3D view in the user's model. Both demands should be in watts, and reading spaces should leave the document's views unchanged.

The extension method that maps a mechanical space already converts DesignSupplyAirflow and DesignReturnAirflow to liters per second and UnboundedHeight to millimeters with UnitUtils.ConvertFromInternalUnits. DesignCoolingLoad and DesignHeatingLoad are copied raw, so CoolingDemand and HeatingDemand hold internal-unit numbers. I'll convert them the same way, with UnitTypeId.Watts. Separately, the ceiling-height lookup calls CreateFocused3DViewForSpace to get a view for the reference intersector, and the comment there admits the view is never deleted. Picking several spaces therefore piles up 3D views in the model.

I'd rather delete the view than try to reuse one. A cached view would need its section box and focus reset for each space and would still linger in the document. So once the intersector hits have been read, I'll delete view3D.Id inside its own Transaction, and fix the comment to match. The creation helper probably opens its own transaction, which is why a separate one for the delete fits. The delete has to run after the hit loop and before the height is worked out. The test should count View3D elements before SpaceSelection and assert the count is the same afterwards. It should also check that the first space's cooling and heating demands come back as 1500 and 800 watts, rounded.